Replaying a level I have already won can wipe out my earlier result. When I win a level a second time with a lower score, the saved score for that level is overwritten with the new, lower one. The level's star count also drops, for example from 3 stars to 1. A level's saved score and star count should only ever go up, so players keep their best result and are never punished for replaying a level.

In the win branch of ManagerController, the code writes PlayerControler.Ins.ScorePlayer straight into PlayerPrefs under "ScoreLevel" + levelgame. It then sets levelInfors[levelgame - 1].NumStar to 1, 2 or 3 depending on the score band. Below 500 it leaves NumStar untouched. Because both are plain assignments, whatever the latest win earned replaces what was stored. So a 2000-point run followed by a 600-point run leaves 600 and one star.

The fix is to keep the maximum. For the score, I compare against PlayerPrefs.GetInt for the same key, which returns 0 when nothing is saved yet, so a first win still stores the score. For stars, I take Math.Max of the existing NumStar and the band's value inside each branch. I could compute a new star count once and compare it after the if chain. But the branches also turn on the star1 to star3 objects, which should still show what this run earned, not the saved best. Keeping the max inside each branch leaves that display unchanged. The ScorePlayer.text label also still shows this run's score. The sub-500 case already keeps the saved value. The file needs Math available, so I still need to check that the System namespace is imported. The existing risk of a null or short list from ReadList stays as it is.

A test should win level 30 with 2000 points, then win it again with 600. It should then assert that the score file still has NumStar 3 at index 29.